The Amount, Price and Quantity "as string" data formats are coming back to the dynamic item data format list. Once they exist again, the validation editor must not let them be combined with the text comparers Contains, NotContains, StartsWith and EndsWith. Those comparers are meant for plain string formats. Today that check is gone, so any such combination would be saved without complaint. The editor should refuse these combinations and show a status bar error that names the comparer, while every other format keeps working as before.

Right now the comparer/format check in this view has nothing for the text comparers. A comment stands where they would go, explaining that they used to refuse only the Amount, Price and Quantity "AsString" formats, and that those formats no longer exist in DynamicItemDataFormatType, so every defined format passes. The business-logic enum is getting AmountAsString, PriceAsString and QuantityAsString back after NotDefined. That makes the comment's premise false. Without a guard, these formats would pass straight through for the text comparers.

I am putting back one case per comparer: Contains, NotContains, StartsWith and EndsWith. Each has an inner switch on valueType that lists the three AsString formats, calls Notification.StatusbarError and returns false. I could stack the four comparer labels into one shared block, but each comparer has its own message (ComparetypeContainsCanOnlyUseFormatTypeString, the NotContains, StartsWith and EndsWith variants), so separate cases are clearer. The inner switch has no default. Any other format, NotDefined included, falls through to break and is accepted, which keeps today's behaviour for everything else. The comment also mentioned "negations". I still need to check whether comparers such as NotStartsWith or NotEndsWith exist and should get the same guard.

Other things to check: the four Translation entries must exist, and other switches over DynamicItemDataFormatType, such as formatting or conversion code, probably need to handle the new members. A test should confirm that each of the four comparers returns false with the matching message for each of the three formats, and that String, Number, Date, Currency and NotDefined still pass.